PATCH requests to the simulated dataset handler send their response before the dataset update has finished, and any failure in the update goes unreported. The response should be sent only after the update completes, and update errors should surface instead of being silently lost.

In the PATCH branch, the handler deserializes a DatasetModel with GetDatasetContents and then calls DMPEntities.Datasets.UpdateDatasetAsync(Token, datasetObject). It discards the returned task. It then sets responseMessage to an empty string and calls ShowReturnedEntities. Since nothing waits on the task, the caller can get the empty response while the update is still running. A follow-up GET may then see stale data, and an exception inside the update is never observed.

The surrounding handler code is synchronous, so the smallest fix is to block on the task with Wait() rather than make the method async. Making it async would probably mean changing its signature and its callers, and I haven't checked those. The catch is that failures now arrive wrapped in an AggregateException, not as the original exception type. Any error handling further up may need a look to unwrap it. Blocking could also deadlock if a synchronization context is involved, which is worth checking. A test should confirm that the PATCH response comes only after the update completes, and that a failing update produces an error instead of an empty success.